The project does not compile. The delivery path's export step relies on an exporter and an error handler that exist nowhere, and the encrypt/decrypt service is imported from a namespace that does not exist. Running a job's delivery should produce the real report export, and it should not mark the job delivered or schedule its next run when that export fails.

Today Delivery123_ExportJob_SetJobDelivered_SetJobNext awaits Delivery1_ExportJob, then calls Delivery2_SetJobDelivered and Delivery3_SetJobNext. Delivery1_ExportJob is built on document.Exporter and Fehlerbehandlung, and neither exists, so this file cannot build. Its comment also says that both later steps run even after a failed export. The encrypt/decrypt using points at ReportOrganizer.EncryptDecryptService, but the service lives under milelix. The real export already exists as ErstelleReport, which loads the document and dispatches to Go2 for the plain, bursting and data-driven cases.

I could rewrite Delivery1_ExportJob against real types, but that would duplicate ErstelleReport. So the delivery method should await ErstelleReport(jobID) directly. I'll fence the dead method with a conditional-compilation block rather than delete it, which matches how the bursting-destination code is being set aside. The comment should say that a failed export throws before the two status steps, so a failure no longer marks the job delivered. The two steps still read DateTime.Now separately, so their times may differ slightly. A test should check that a throwing export leaves the delivered flag and the next run time untouched, and that a successful export sets both. I still need to check how ErstelleReport handles its own exceptions.